Every UI test that picks the weekly mode has to put the monthly mode back itself, so each one carries its own try/finally around the body. A test that forgets this leaves the shared setting in weekly mode, and the tests that run after it then break. The restore should happen once, for every test, no matter which mode the test chose.

Right now DeuxModes ends its Finally by closing the _DAS/_DYS/_QAS/_QYS/_RAS/_RYS windows and then setting WindowsApplication.My.Settings.MainBase back to True. The weekly tests in ExampleTests, WeeklyModeTests, WeeklyExportTests and WeeklyRulesTests each wrap their body in the same Try/Finally to do that reset. The cause is one shared setting that each caller has to remember to reset. Every one of these bodies already runs through Ui.Run, so I'm putting the reset in a Finally there, around Action(). That covers every test, including ones that throw, because the exception is caught into Erreur before the Finally runs. A base-class dispose would also work, but it would miss tests that don't use that base class. Ui.Run is the single place every UI action goes through.

Once Ui.Run does the reset, I'll remove it from DeuxModes and shorten its comment to match. I'll also drop the per-test Try/Finally from the weekly tests. DeuxModes still closes its own windows. A test should check that MainBase is True after Ui.Run returns from a body that set weekly mode and then threw.